The window tests build their own bare canvas with hand-made simple popups. They never exercise the popups the game actually ships in its village. Tests should run against the real game instead: boot it as the host program does, reach the village hub, then drive the shipped popups. The shared test base should offer that boot and clean up after it.

Today the test base class only resets the PlayerLoop on Dispose. WindowTests fakes a Canvas with UISimplePopupWindow children and its own UIMainController, so it proves little about the real window setup. The host Program already boots the real game. It starts from GameStart, registers scenes and accepts the privacy dialog through AndroidJavaObject.onCall, then runs frames until InVillage holds. But that logic is private, and the dialog handler is inlined in Main. I'll make Program public and pull the dialog handler out into a public method, and make Run and InVillage public. Then the test base can repeat the same steps instead of copying them, which could drift.

The base gets a protected static StartGame. It starts LocalGameServer on 18080, accepts dialogs, registers scenes, loads GameStart and asserts that Run reaches the village. Dispose must stop LocalGameServer before resetting the loop so the next test can bind the port again. Tests run serially, which avoids clashes. A test should pin down that a shipped popup such as BoosterUnlocked opens, then reports Accepted and closes.